The melee clip source values are named and documented after the knife's hit and swing clips. Those names no longer say what each value is meant to express: whether a clip is resolved by name as a modded clip or as a vanilla one. The members and their summaries should describe that distinction. The numeric values and today's clip resolution should stay the same, so nothing that already uses them breaks.

Today `MeleeClipSource` has `Impact = 0`, `VanillaKnifeHit = 1` and `VanillaKnifeSwing = 2`. The `KnifeHit` factory builds a ref with source 1 and `KnifeSwing` with source 2. `MeleeSwingDriver` handles both in one switch case. If the knife clips aren't ready it marks the set incomplete. Otherwise it uses `_knifeHitClips` when the source is the hit value and `_knifeSwingClips` otherwise, then looks up `r.VanillaName` with `FindKnifeClip`. I'll rename value 1 to `ModdedCatalog` and value 2 to `VanillaClip`, keeping the explicit integers so stored or compared values keep their meaning. I'll also reword the summaries and the `KnifeSwing` doc comment. I won't add new members alongside the old ones as aliases, because two names for one value would blur the distinction I'm trying to make. `KnifeHit` and `KnifeSwing` keep their names so callers don't change.

The driver's switch labels and its pool comparison have to move to the new names. That comparison keeps mapping value 1 to the hit pool and value 2 to the swing pool, so behaviour doesn't change. Whether `ModdedCatalog` should later resolve from somewhere other than the knife hit pool still needs a look. I'll also tidy a few nearby comments that are inaccurate or written as plain comments instead of doc summaries. A test should pin the integer values 1 and 2, check that each factory returns the expected source, and check that the driver still picks the same pool for each source.